The dashboard freezes on a slow connection. It stays blank until the site's news comes back, and login behaves the same way. The dashboard should appear at once, with the news tabs filling in when they arrive.

Scanning a QR code should open it in the app only when it points into the configured site. Today an address from a different site is accepted if it merely begins with the same characters.

The swipe carousel should also move on correctly when the selected item cannot be found.

Right now LoadData calls GetCmsNews().Result on the main thread. Inside PwbApiService, each request also blocks with Task.Run(() => requestTask).Result. A slow site therefore holds the UI until the news returns, and login waits the same way.

I'll make LoadData return a Task and await the news. OnAppearing becomes async void and awaits it. In the service I'll replace each blocking wait with await requestTask, since those methods are already async. Setting stackView.Opacity to 0 and starting the delayed fade now happen only after LoadData finishes. The _DbrdInitialized guard still needs a look, because OnAppearing can fire again while the first load is waiting.

The QR check lowercases the scanned text and tests StartsWith against the siteurl value. Any host that only extends the site's address passes, such as the base address followed by "0". A siteurl with uppercase letters never matches. I'll parse both strings as absolute Uris and require site.IsBaseOf(scanned). A value that does not parse is simply left alone. The same check lives on another page and needs the same fix.

In the carousel, IndexOf returns -1 when the selected swipe is missing. The present guard skips the increment in that case, so index stays -1. Always incrementing lands on 0, the first item.

Tests should pin down three things. The dashboard page shows with no news tabs while the site is delayed, and the tabs appear later. A scan of the base address plus "0" loads nothing, while a scan of a real page under the site loads it. A delayed login returns control quickly.